Game events are keyed by identifiers spread across several separate enumerations, and different screens name the same event differently. The mail window, for example, raises its red-notice event under one name while the field screen listens for mail notices under another, so the red mark probably does not appear or clear when it should. Every event should have one agreed identifier that both the sender and all listeners use. The mail window's delete, attachment-claim, open and red-notice events should keep working as before. This matters because a mismatch fails silently: nothing is delivered, and nothing reports an error.

The mail window subscribes to three events on the global event manager: delete, get-attachment and open. It sends the mail list request only after subscribing, so the open reply is not missed. OnDestroy removes the same three subscriptions through GetInstanceWithoutCreate, so teardown does not create the manager again. When the mail list is checked, the window raises a red-notice event with an EventArgs_Mail_RedNotice payload. It sends true as soon as it finds a mail that is unread or has at least one attachment, and false otherwise. All of these identifiers come from EventID and are cast to int.

The underlying problem is that the manager keys only on ints, while the identifiers come from at least two enumerations, EventID and enGlobalEvent. The mail window raises EventID_Mail_RedNotice, but WildSetDetailScript listens on EventID_MAIL_NOTICE. Those are two different names, and they probably map to different values, so the notice likely never reaches that listener. I still need to confirm the numbers. Because separate enumerations are each cast to int, their values could also collide. I want one definition that every publisher and subscriber draws from.

I could keep EventID and only rename the mismatched member. That fixes one pair but leaves the separate numbering spaces, which can still drift apart or overlap. Moving every call site to a single set of definitions is more work now, but afterwards a mismatch is easy to spot by name. In this file, each subscribe must use exactly the same identifier as its matching unsubscribe. If the two differ, the handler survives the window's destruction. The red-notice event becomes the mail red-point entry, and the field screen's mail listener subscribes to that same entry. The payload type does not change.

Other places need to change at the same time. LoginManager's SDK message, ping, segment, home refresh and current-state-finished events move over, and so do UIChat's chat-add, chat-red, create-room and fight-team invite events. The field screen's unsubscribe-then-subscribe pair must also use the new id, or the duplicate guard stops working. I still need to check every other subscriber to the old identifiers. Any that I miss would silently stop receiving events. The old enumerations should be retired only once nothing references them.

Testing should cover a few things. Opening and closing the mail window should leave no handlers behind on the three mail events. Deleting a mail, claiming an attachment and opening a mail should each still reach their handlers. The red-point event should carry true whenever any mail is unread or has an attachment, and false when none are. The field screen's mail listener should receive that event. Chat-add should stay registered exactly once after repeated SetEnChatType calls.